Restoring the saved clip state currently does nothing, so a user who comes back to the app with a saved clip does not see its apartment. The app should show that clip's apartment and respond correctly when a scene loads, whether or not the data has finished loading.

Right now `displayClipState` has an empty body, so whatever is stored under the `CLIP` PlayerPrefs key is ignored. The clip value appears to carry the apartment id as its first underscore-separated part. I can split on '_' and pass element 0 to the existing `displayAppartmentState`, so no second display path is needed. If the key is absent, nothing should happen. A value with no underscore still works, because `Split` returns the whole string as element 0. An empty string would still reach `displayAppartmentState`, and that path still needs a look.

Scene loads also need handling. In `Awake` I subscribe `SceneLoaded` to `SceneManager.sceneLoaded`. That handler probably needs to know whether the data is ready, so I set `dataReaded` right after `readData` and `initializeData` succeed. `SceneLoaded` and the `dataReaded` field have to exist in this class. A test, probably run through the new command runner, should pin three things: a stored clip like "12_x" shows apartment "12", no key means no change, and the flag is set only after initialization.